Several request-building helpers in the engine library have misspelled names. Examples are PublicParmerts, KTopicUrlParmerts and KSoftUrlParmerts. In a view model the local adModle is also misspelled, and a device-ID helper is oddly named. These typos make the URL helpers hard to search for. They read badly and get copied into every caller. The goal is a pure naming cleanup. The helpers and locals should use correctly spelled names, and every call site should be updated. Request URLs, query parameters and ad parsing must behave exactly as they do today.

The engine library builds each request URL by taking an entry from CMSHTTPFORM and appending "?". It then adds the shared query string from the static PublicParmerts and the endpoint-specific parameters. KTopicUrlParmerts uses entry 15 and adds page, type=cartoon and count=100. KSoftUrlParmerts uses entry 12 and adds the URL-encoded app name and platform=WP7. The two KCartoonSource overloads use entries 2 and 13. Nothing here is broken at runtime. The problem is that "Parmerts" is a misspelling of "Params", and it has spread to every caller. Examples are the topic request in GetTopic and the ad view model, which builds its URL from entry 16.

I'll rename PublicParmerts to PublicParams, KTopicUrlParmerts to KTopicUrlParams and KSoftUrlParmerts to KSoftUrlParams. I'll keep the signatures, access modifiers and bodies unchanged. A compatibility shim that keeps the old names as forwarding methods is an option. These methods are protected members used only inside the project, though, so I'd rather rename them outright and let the compiler flag every stale reference. In the same pass I'll rename the adModle local in GetADModel to adModel. The switch over the "type" URL parameter and the weibo, website, app and cms branches stay the same. I'll also update the caller that hashes the device ID so it uses GetDeviceID instead of GetDriversID. That helper lives elsewhere, and I still need to confirm the rename there and that it returns the same value.

The main risk is a reference I miss. Because these are ordinary method calls, the build should catch it. I'll still search for "Parmerts" and "adModle" across the project, including any XAML or reflection-based bindings, since those wouldn't fail at compile time. A test should pin down the exact URL strings produced for topic, soft-notice and both cartoon-source requests. That includes parameter order and encoding. It should also check that GetADModel still maps each ad type and leaves Link equal to the raw ad_url for unknown types.